The vertical scroll panel currently takes its on-screen bounds from the month grid layout. It should be sized and placed using the same event-selection area settings that the other scrolling panels and the calendar view are moving to, so that these controls line up consistently.

Right now the constructor of VerticalScrollPanel2 reads Top, Left, Width and Height from View.Common.MonthGrid to set boundsTop, boundsLeft, boundsWidth and boundsHeight, and then turns on only the vertical scroll bar. The layout settings in View.Common are being reorganized. ScrollingPanel and CalendarView are switching their bounds to View.Common.SelectEvent, and OptionBar is switching to TitleBar. This panel should follow the same source. Otherwise its bounds come from a different layout than its siblings, and it would probably appear at a different place.

So I replace the four MonthGrid reads with SelectEvent.Ypos, Xpos, Width and Height. Unlike ScrollingPanel, this panel has no title strip, so I do not subtract a title height. The SetScrollBars(ScrollBars.Vertical) call stays as it is. A test should check that a freshly built panel's bounds equal the current screen's SelectEvent rectangle. I still need to check whether anything else reads MonthGrid for this panel.